Several local names in the file-access classes do not say what they hold, and that makes the code harder to read and review. In every GetDirectoryList override, the set being returned holds folder names but is called fileList. In the loader that registers files, the split path is called test, and a variable that holds a bare file name is called fullpath. I want these names to match their contents, in each place where GetDirectoryList is overridden, and behaviour must stay exactly the same.

GetDirectoryList builds a HashSet<string> of folder paths relative to dir. When searchChild is true, it joins the remaining segments after depth. When it is false, it keeps only dirs[depth] for entries exactly one level down. The set is still named fileList, and in this file that is worse than usual, because the loader above works with a separate fileList dictionary keyed by rawpath. A reader can easily think the two are related. I'll rename the local to directoryList. The same method body appears in the other GetDirectoryList overrides, with the same fileList local, so I'll rename it there too to keep the implementations parallel.

In the loading code, rawpath.Split('/') goes into an array called test. Its first three segments become baseFolder when baseFolder is empty and there are at least three parts. The array holds folder segments, so folders is the accurate name. Further down, Path.GetFileName(filename) is stored in fullpath, which is the opposite of what it holds. I'll call it name. The Path.GetFileName call wrapped around it in filelist.Add stays as it is. It is redundant on a name that is already bare, but removing it is a separate question from naming, and I don't want to mix the two.

These are pure renames of locals, with no change to comparisons, bounds or the way strings are joined. So the existing behaviour is the thing to pin down. A test should call GetDirectoryList on a nested tree, such as "bgm" containing "town/a", with searchChild set both ways. It should expect "town/a" when searchChild is true and "town" when it is false. It should also confirm that the baseFolder derivation and the file registration give the same results as before.